This video-window code no longer builds cleanly against the current viewer libraries. It refers to enum members under names that don't match the rest of the viewer, for the H.264 2 format type, the PTZ-control and playback-video permissions, and the normal playback rate. Neighbouring files each use yet another spelling for the same values. The file also opens with a long block of using aliases that nothing in it relies on. I want every reference brought onto the one current set of names, with the dead aliases pruned, and no change in how drag, cursor, sync or permission logic behaves.

Right now this file compares against VVM.VideoFormatType.VIDEO_FORMAT_TYPE_H264TWO in three places. The first is the mouse-up path that skips StopDragToMoveControl. The second is the mouse-down path that enters ProcessDragToMoveMode. The third is the cursor logic that falls back to an arrow when a camera supports H.264 2 but isn't showing it. The file also checks VCM.VCM_PermissionType.VCM_PERMISSION_PTZCONTROL before PTZ handling and VCM_PERMISSION_PLAYBACKVIDEO when it sets m_hasPlaybackVideoPermission. Inside the sync delegate it gates rate adjustment on VVM.PlaybackRate.PLAYBACKRATE_NORMAL. None of these spellings agree with the sibling video-window files. Those files call the same playback permission RETRIEVE_VIDEO or VCM_PermissionType_WatchRecordedVideo, and the normal rate RATE_ONE or PlaybackRate_1. The enums can only have one set of member names, so the references have to converge.

The fix is to settle on the names the enums actually expose: VF_H264_2, Control, PlaybackVideo and Normal. I'll use them here and in the siblings rather than leave any file on an older alias. I don't want to add compatibility members or constants to the enums to keep the old names alive. That would keep two vocabularies for one concept, and the next edit would drift again. Each swap is one-for-one and means the same thing. The drag-to-move condition still excludes only H.264 2. The arrow cursor still applies when the current format isn't H.264 2 and the camera reports H.264 2 support. Sync still adjusts only when the stream isn't live, the rate is normal and we aren't stopping.

The alias block at the top (AMC, BBI, CBM, CFG, through WTP) is the other half. Only CMN is worth keeping as an alias. The rest look unused, or else they point at ViewerComm types whose names the code already reaches another way. There is one subtlety. The body still writes VCM.VCM_ConfigMngr, VCM.VCM_PermissionType and CSM.CSM_CameraSettingsMngr, and the aliases I'm dropping include CSM = ViewerComm.CSM and VCM = ViewerComm.VCM. With those gone, VCM and CSM have to resolve some other way, probably to namespaces of those names, as another file already imports them with `using CSM;` and `using VCM;`. I need to confirm that before relying on it, or the build will just fail in a new spot. VVM was never aliased here, so those references shouldn't move.

The same cleanup applies in the other video-window files. They carry their own stale aliases (VR, VPM, UI, ProductType and others) and their own old enum spellings. One of them also sets m_curFlashEventPriority from a priority member and reads a settings keyword that needs checking against the current names. I'll also go over any remaining rate comparisons, such as the PlaybackRate_0 check, to make sure each still matches a real member. Other files may use the old names too, so a solution-wide search for each old spelling is worth doing.

Edge cases are mostly about silent meaning shifts. The name Control is broader than "PTZ control", so I want to be sure it is the permission that guards PTZ and not some general one. If it's wrong, users could lose or gain pan/tilt. Likewise, PlaybackVideo now stands in for three older names across files, including "retrieve" and "watch recorded". I want to confirm those really were the same permission and not two different ones.

For tests, the first bar is that the solution compiles. Beyond that, I want to lock in four behaviours. Drag-to-move starts and stops for non-H.264 2 streams and is skipped for H.264 2. The cursor becomes an arrow only for an H.264-2-capable camera that is off that format. Playback sync adjusts only at the normal rate. m_hasPlaybackVideoPermission follows the camera's playback permission, and PTZ entry follows its control permission.